PDD-to-PDD goods migration sometimes never finishes, and sometimes fails at the very end when it builds its result summary. If one of the background workers throws, the window just keeps waiting. If a target shop's details could not be looked up, building the summary crashes instead of reporting the counts. Two smaller faults also need fixing. The SKU outer-code option "random" (type 3) follows the goods outer-code setting instead of the SKU one. Filling attribute images from the main images fails when a good has fewer than four main images. A migration should always finish and report its results.

Right now the method that runs the migration waits on three tasks by polling with DoEvents and a 100 ms delay. Each loop ends only when the status is Canceled or RanToCompletion, except that the first one also ends when task1 is null. A task that ends Faulted matches neither, so the loop spins forever and the user sees a hang. The fix is to wait on IsCompleted, which covers all three end states. The saver (task3) has a second problem. It appears to wait for the mover to signal isMoveDone, and the mover probably sets that flag in its own finally. If the mover faults before reaching that point, the saver never stops waiting. So once task2 has completed, I set isMoveDone = true myself. That way the saver always gets released and the wait on task3 can end.

The summary loop indexes m_shopDataList[new_shopId] directly. The comment already admits that DetectShopGoodCount leaves no entry when a lookup returned null, so this throws a key-not-found error. I would rather still report the success and failure counts for that shop with an empty name than lose the whole summary. So I check ContainsKey first. The success and error count dictionaries are still indexed directly. I am assuming they are filled for every target shop, and that needs a look.

In the SKU outer-code branch, the type 3 case tests GoodOuterCodeType, while the branch is plainly about out_sku_sn. It should test GoodSkuOuterCodeType, as the other SKU cases probably do. Because of the wrong setting, a random SKU code is produced or skipped depending on the goods option. In the image fallback, the loop runs i from 0 to 4 over shuffData regardless of its length, which goes out of range with fewer than four main images. Bounding it by shuffData.Length removes the crash. When there are more than four main images, though, every one of them is now added. Whether bitmap_list is capped later still needs a look.

Tests should cover these cases. A mover task that throws before its finally should still let the whole run end, with the saver released. A target shop missing from m_shopDataList should produce a summary line with a blank name. SKU code type 3 with a different goods code type should yield a random out_sku_sn. A good with one to three main images and too few attribute images should not throw.